The pivot table loading code reads cache and grouping data through single-letter members such as `f` and `i`. That makes the RichData check and the day-group caption logic hard to read and maintain. The logic should read in terms of meaningful names, with behaviour unchanged.

Two places in this file use opaque member names. Table setup checks `pivotCache.bi.f` against "RichData" to set `dataRoot`. The field-item resolution switches on `field.Shared.f` to pick the grouping kind. For `GroupByType.Days` it builds a date from `field.Shared.i.Year`, January 1, plus the parsed offset minus one, and turns that into a "day-monthname" caption, so 32 gives "1-Feb". Nothing is functionally wrong here. The single letters hide meaning: `bi.f` is a header value, `Shared.f` is the group-by format, and `Shared.i` is the group start date.

I am switching to descriptive accessors: `Header`, `Format` and `StartDate`. The conditions and the date arithmetic stay exactly as they are. The types that declare these members still need a look to confirm the accessors exist and return the same values. Any other uses of `f` and `i` elsewhere should probably move too. A test should confirm a RichData cache still sets `dataRoot`, and that a day offset of 32 still yields "1-Feb".